The batch attribute write always reports success, even when an individual attribute write or the final cache commit fails, so callers cannot tell when data did not reach the device. Also, when a read-only entry copies its value to a write-only entry that appears earlier in the list, that new value is never written. The batch write should report failure honestly and write copied values whatever the list order.

Right now `WriteAttribute(List<MLAttribute>)` loops over the list and awaits the single-attribute `WriteAttribute` for each write entry, ignoring its bool. Then it awaits `CommitCache()`, ignores that too, and returns true unconditionally. A read-only entry finds the matching write-only entry by `AttributeID` and copies its `AttributeValue` across. If that write entry comes later in the list, the loop writes it with the new value. If it came earlier, it was already written with the old value, and the copy is lost. The existing comment even says list order matters.

I'll keep a `success` flag and clear it whenever a single write or `CommitCache` returns false. I still run the rest of the batch and the commit rather than bailing early, because stopping partway would leave the cache half-applied. For the ordering problem, I compare `IndexOf` positions and write the target again right there only when it precedes the read entry. That keeps later targets from being written twice. I'm not reordering the list, because that would change the order of writes for callers.

A test should cover three things: a write entry placed before its read entry ends up written with the copied value, a failing single write makes the result false, and a failing commit makes the result false.